The vanity mirror and the equipment system are both missing pieces in how the player's look is handled. Randomizing a head rolls a facial-hair value and then throws it away. Resetting or changing the head never clears facial hair, and the saved appearance never records it. Body presets and equipment meshes are set by reaching straight into the player visual's internals from outside. The water ripple effect also reads a water flag name that no longer matches the water component. I want facial hair tracked and saved, and the player's visual component to own presets and equipment display. Ripples should keep working.

Right now PlayerEquipment's Init_Equip coroutine waits a frame and then switches on the scriptable type itself. It calls Apply_ArmorDisplay, Apply_ShieldDisplay, or Apply_WeaponDisplay on _pVisual._raceModelED, and the weapon call only happens for the "RH" key. The unequip path does a matching set of removals. VanityMirrorManager writes _appearanceTemplates[0] or [1] straight into _pVisual._playerAppearanceStruct. Its randomizer calls Random.Range(0, 3) as a bare statement, so that roll goes nowhere. PlayerVisual has nowhere to keep a facial-hair choice at all.

I'll give PlayerVisual a public int for facial hair. The mirror can then store the random roll, zero it on reset and when the head value is at or above 1, and copy it into _pap._facialHairValue on save. The preset pick becomes a PlayerVisual method that takes an index. Equip display moves into two PlayerVisual methods. One applies the display from the key, the ItemData and the scriptable. The other clears by item. Init_Equip then just calls the first and recalculates stats. I could have left the type switch in PlayerEquipment, but PlayerVisual already holds _raceModelED, and keeping the mesh logic beside the rest of the visuals keeps equipment about slots and stats. The water check also has to read _pWater._inWater instead of _isInWater. I still need to confirm that the water component really uses that name.

Edge cases. The clear method resolves the item through GameManager._current.LocateItem(_itemName) as ScriptableEquipment. A non-equipment item gives null, matches no branch, and does nothing, which is what I want. A weapon only clears when _isAltWeapon is false, mirroring the apply side, which only shows "RH". Shield removal needs no modifier. The preset index has no bounds check, so the race's template array must hold at least two entries. The facial-hair int is a plain field, not a SyncVar, so it lives only on this instance until it is saved.

Tests should check several things. Armor, shield, and main-hand weapon displays must appear after equipping. An alt weapon must neither show nor clear the main weapon display. Both preset buttons must produce their template. A randomized facial-hair value must reach the saved profile, and a reset must leave it at 0.